The shared fixed-length import control crashes when its Cols property is set to null or cleared through binding. It throws a null reference instead of simply showing no columns. Setting Cols to null should leave the grid with no columns and no error, so callers can reset the control.

The Cols setter calls SetValue and then always subscribes Cols_CollectionChanged on this.Cols. When the value is null, that dereference throws. The property-changed callback has the same weakness. It clears datavGrid.Columns and then iterates e.NewValue cast as IEnumerable<DataGridColumn>. A null NewValue means iterating null, which also throws. So a null assignment fails both in the setter and in the callback, which also runs when the value comes through binding rather than the setter.

The smallest fix is to guard both places. Subscribe only when Cols is non-null, and add columns only when NewValue is non-null. The grid is still cleared first, so null gives an empty grid. I am not reworking the subscription logic here, including unsubscribing from the old collection, because that is a separate concern. A test should set Cols to null after a populated collection and check that there is no exception and the grid has zero columns.